The runtime-support part of Module1 is hard to read and maintain. The fixed-address static fields that track module and app-domain start-up carry meaningless names such as counter, flag, value, firstState through fourthState, handle and handleCount. The native string, wide-string, buffer and stream interop declarations use short opaque type names like ag, dd, bb, dz, ii and an. Nobody can tell what each field guards or which C++ type a pointer refers to. Please give these fields and types names that say what they are, with no change to runtime or interop behaviour.

Module1 keeps its C-runtime start-up bookkeeping in fields marked [FixedAddressValueType]. One is an int counter. Four are f.Progress.State values named firstState, secondState, thirdState and fourthState. There is a bool flag, an int value, and an atexit lock handle and count named handle and handleCount. Next to them sit the msvcp90 imports and partial declarations for std::string, std::wstring, a char buffer, an opaque string copy, ofstream and ostream. Their signatures use the types ag, dd, bb, dz, ii and an. None of these names says what the thing is. A reader cannot tell which progress state covers the default domain and which covers per-process start-up, or that ag* is a narrow string.

The cause is naming only. The logic is fine. The reset helpers in the sibling file show the roles. They clear the default app-domain progress, the per-process progress, the per-app-domain progress and the unload-registration progress. Other helpers reset the "is default domain" flag and the uninitialized marker. So the new names follow those roles: DefaultAppDomainInitProgress, PerProcessInitProgress, PerAppDomainInitProgress, UnloadRegistrationProgress, IsDefaultDomainUnused, ModuleUninitialized, ModuleInstanceCount, AtExitLockHandle and AtExitLockRefCount. For the types I use the C++ names where they fit: @string (escaped because string is a C# keyword), wstring, ofstream and ostream. The buffer and opaque copy types become CharBuffer and OpaqueString. The progress enum moves to CrtImplementationDetails.Progress.State. This matches the other files, where lz, mb, ma and friends are getting descriptive names too.

I could give the import methods new names as well. But StringConstruct, BufferAt, StreamPut and the rest are already readable, and callers across the project use them. I keep every method name, calling convention, DllImport library, SetLastError setting and MarshalAs attribute as they are. The [MarshalAs(UnmanagedType.U1)] bool returns and the U2 char parameter must not move. Only the pointee type names change. Pointers stay blittable whatever the type is called, so the native ABI is untouched.

Edge cases. Every field keeps [FixedAddressValueType], because native code may hold pointers into these statics, and the summary above the fields explains that. The keyword clash on string needs the @ escape in every signature. A mechanical rename of a common word like "value" or "handle" can also hit prose. The isdigit/isspace doc comment talks about "a value in 0 to 255", and any comment touched by the rename needs a careful read. The order of the buffer and copy declarations stays the same.

More has to change in step. The struct declarations for ag, dd, bb, dz, ii, an and the f namespace must be renamed where they are defined, and every use of the old field names has to follow. That includes the reset helpers and the atexit and unload code. The sibling partial files are already being updated the same way. A search for the old identifiers should find nothing before I'm done. Short names like flag and value need care, because locals and parameters elsewhere probably use them legitimately.

For tests, the main check is that the project builds with no references to the old names left. Start-up and shutdown should run as before. Default-domain initialization should set its flags once, the progress states should reset to 0, and the string and stream round trips through msvcp90 should give the same results. A reflection check can confirm the renamed fields still carry FixedAddressValueTypeAttribute. It can also confirm the imports keep their calling conventions and return marshalling.